The end-to-end save tests against the seeded database leave three things unchecked. After a sale is saved, nobody verifies that the client's item history in SACLPR gets a row with the document type, number, quantity and price. A purchase sent with an empty document number has no test, although purchases have no correlative to fall back on. Invoicing a pending order has no test either. We want tests that pin all three down: the history row is written, the empty-number purchase fails with a clear database error, and a fully delivered order is closed, so regressions in these paths are caught.

The existing sale test already checks the invoice number, the additional field in SAFACT_01, stock in SAEXIS and the PrxFact correlative. It says nothing about SACLPR, the per-client, per-item purchase history. I'll add a check on the row for CLI03 and P003. It should carry TipoFac 'A', the number 00000005, quantity 2.000 and price 100.0000. That way the history stays consistent with the saved line, including the decimal scale the database returns.

For purchases, the test saves 'C-900' and checks SACOMP, SAITEMCOM and stock. The gap is the empty number. Sales fill an empty DocNumber from the correlative, but purchases have nothing equivalent. So I expect the save to fail at the insert, and the response should surface the database error instead of a misleading success. I'll assert on the fragment "Cannot insert the value NULL into column 'NumeroD'", not the whole text. The full message includes table and database names that could vary. If the generator turns the empty string into something other than NULL, this assertion will catch it. That conversion still needs a look when I run it.

The new case is an invoice built from an order. I'll derive it from the existing Sale JSON by string replacement, as the other tests do. Give it an explicit number, 'F-PE1', to keep the correlative out of the picture. Switch the product to P001, and deliver from DEP2 while the order line points at DEP1 through OriginalDoc. OriginalDoc carries Branch '00000', Type 'E', Doc 'PE0001', Line 1 and Quantity 5. Using a different warehouse for delivery and for the order matters. It shows the committed quantity is released from the order's warehouse, not the one the goods leave from. The fixture probably seeds PE0001 with 5 units of P001 committed in DEP1. I need to confirm that before relying on the final check.

Because the full quantity is delivered, the order should close. Its lines in SAITEMFAC with TipoFac 'E' and NumeroD 'PE0001' should be gone. Its header in SAFACT should be gone too, and CantCom for P001 in DEP1 should be back to 0.000. The save itself must return ERROR 0 with NUMEROD 'F-PE1'. I'll check only the prefix, since NROUNICODOC depends on identity values. A partial delivery would be a separate case where the order survives with a reduced quantity. I'm not covering it here.

Other pieces move at the same time and I need to keep them consistent. The SQL generator gains a @NUMERONCR variable and a change in how fields are filtered for additional tables. The generator tests now expect a _fldDate field rendered as '2026-03-05 00:00:00'. These integration tests run the real generated SQL, so a failure may come from those paths rather than from the behaviour under test. I'll keep each assertion narrow so the cause is obvious.